Two column and sort behaviours in the datagrid user list are wrong. Removing a column whose Id is not among the current columns silently removes the first column from both the column list and the table. Sorting by a property stacks it behind earlier sort keys, so the newest choice never takes effect as the primary sort. Removing an unknown column should change nothing, and each sort should replace the previous one.

In the column-removal code, I see `index` starting at 0 and being set only when `column[i].Id == ncol.Id`. On a miss it stays 0, and `column.RemoveAt(index)` drops the first column. The existing comment admits this. Removal is by position and relies on `Columns` and the table columns sharing the same order, so the wrong column goes from both. I'll start `index` at -1 and return early when it is still negative. Throwing would be the other choice, but callers probably don't expect an exception here, and a no-op is the least surprising outcome.

In `Sort`, every call appends a `SortDescription` to the default view of `_table.DefaultView`. Older keys therefore keep priority. I'll clear `SortDescriptions` before adding the new one, which gives single-key sorting. Any caller that relied on multi-key accumulation still needs a look.

Tests should cover three things. Removing an absent Id leaves both lists untouched. Removing a present Id removes exactly that column. Two successive `Sort` calls leave only the second description in place.